Wall creation misreports results in two ways. If Revit refuses the walls when the transaction commits, for example when the top level lies below the base level, the tool still reports success and a count of created walls, yet none exist. Also, wall types built to a standard width come out too wide when they have finish layers, because only the core gets that width. Results and widths need to match what is actually in the model.

Right now the converter calls trans.Commit() and ignores what it returns. When Revit rejects the walls at commit, everything rolls back, but createdCount and usedTypes keep their values. That is how a run can claim walls that never made it into the document. My plan is to check whether the status is Committed, and if it isn't, set the count to zero and clear the used types. I'd rather do that than try to validate levels ahead of time, because it covers any error that shows up at commit, not just the level-order case. Separately, the type builder sets the core layer to the full target width. The fix is to give the core the target minus the width of the other layers, so the whole type comes out at the target.

The test fixture's generic type has only one 200 mm layer, so the width bug can't show up in it. I'll switch it to 10/180/10 mm with the core at index 1. The test should then give a top level below the base and expect (false, 0) and no walls. Other tests that check widths probably need a look.